Device models do not fully wire up links that commands and signals declare to parameters. A command or signal that relies on a providing parameter, a source or dependent parameter, or variable decorators can come out half-initialized after the model initializes. Every kind of device model element should get these links, whatever order the builders are built in.

During initialization the model currently builds its parameters, then runs SetPropertyProvidingParametersAfterBuild, AddSourceParametersAfterBuild, AddDependentParametersAfterBuild and InitVariableDecoratorFactoriesAfterBuild. Only after that does it build histogram bin intervals, commands, histogram parameter sets, signals and services. The after-build steps go over the builder container's builders. So at the point they run, the command and signal builders have probably not yet produced their objects, and the parameter links those builders declare cannot land on anything. That is the cause: the steps are interleaved with the builds rather than running after them.

I'll build all six kinds first. Then I'll run the after-build steps once, in their existing order, with a comment saying they reach every kind of builder. I'm not adding per-kind after-build calls after each build. That would duplicate the logic and keep the order fragile. AttachParameterCollections and the additions still come last. I need to check that no builder's Build reads state that only an after-build step sets, because that would break once the steps move later. A test should initialize a model where a command and a signal link parameters, then assert that those links are set once Initialize returns.